The GameManager keeps the id of the scheduled comeback notification in a field whose name says "five second", but the notification actually fires three days later. The misleading name makes the pause/resume logic confusing to maintain, so it should be renamed to match what it actually holds.

When the app pauses, GameManager calls EtceteraAndroid.scheduleNotification with a delay of 3 * 24 * 60 * 60 seconds, stores the returned id in _fiveSecondNotificationId, and logs it. On the other pause path it passes that id to EtceteraAndroid.cancelNotification. The name is probably left over from a short test delay. A reader would expect a five-second reminder and could misread or "fix" the timing. I'm renaming the field to _notificationId, which describes its contents without encoding a delay that may change again.

The rename is purely cosmetic. The private field is used in three places, the scheduling assignment, the debug log, and the cancel call, and all three need updating together so the id scheduled is still the one cancelled. I'm leaving the "five-second-note" tag string and the "notificationId: " log text as they are, since other code or a notification channel may depend on that tag. Behaviour doesn't change, so the check is simple: after pausing and resuming, the scheduled notification should still be cancelled.